The live events menu built at start is missing parts that its handlers expect. The panel's rank points have no rank-up popup, so a tournament claim that raises the player's rank has nothing to show. Event tiles and the boss fight's info panel have no rewards bar, so their rewards are not listed. The menu should be complete: a rank-up from a claim should open the same kind of rank-up popup that the results screens show, and every tile and info panel that lists rewards on a bar should have that bar with its three reward slots.

Right now `LiveEventsMenu.Create` builds the panel, the group tile prefab, the entry fee popup, the loading and waiting panels and the three background handlers, then calls `Fill(panel)`. It never builds the panel's `rankPointsHandler` with a `RankUpPopup`. The tile prefab gets its `RewardRankPoints` texts, league colours and leaderboard refs, but no `RewardProgressBarHandler`. `CreateInfoPanel<T>` builds the token prefab and the close button, but gives no bar to the info panels that have one. So a claim that raises the rank probably reaches a null popup, and the tile and boss fight info panel probably have no bar to put rewards on.

The results screens already build a rank-up popup with a private `CreateRankUpPopup` in `GameScene`. The boss fight's in-game bar fills its three reward containers with a loop in the same file. I don't want a third copy of either, so I'm moving both into `SceneParts` as `CreateRankUpPopup(parent)` and `RewardContainers(bar)`, and using them from both builders. In the menu I'll get the "RankPoints" handler under the panel object, give it a popup parented to the panel, and fill it before `Fill(panel)`. For bars I'll add a small `CreateRewardBar(parent)` that makes the "RewardProgressBarHandler" object, adds the containers and then fills the bar. The containers have to be in place before the bar wakes, so `RewardContainers` runs before `Fill`.

`CreateInfoPanel<T>` is generic and serves several info panel types. Only some of them, the boss fight's, have a `RewardProgressBarHandler` field. I could add a flag parameter or special-case the boss fight type at the call site. A lookup of the public field on `T` is simpler: set it when the field exists and skip it otherwise. This keeps every caller as it is, and it must happen before `Fill(info)`. The tile gets its bar directly, since its type is known. The tile bar and the info panel bar are separate objects under their own prefabs, and each has its own three containers.

Tests should check three things. A claim in the live events panel that crosses a rank threshold opens the panel's "RankUpPopup", and its Continue closes it. The group tile and the boss fight info panel each have a rewards bar with exactly three containers, each with its checkmark and achieved particle off at first. The results screens' rank-up popup still works now that it comes from the shared helper, and the boss fight's in-game bar still gets its three containers.